The dissection prefab's outer shell renderer gets a second, freshly created "Surface/Planet" material in place of the one it was set up with. This leaves a stray material and splits configuration across two objects. The shell should keep a single outer material, named after the prefab, alongside the layers material.

Right now `PrefabParts.Renderer(outer, "Surface/Planet")` hands back a renderer whose shared material is probably already a "Surface/Planet" material. I then overwrite `sharedMaterials` with a brand-new `Material(Shader.Find("Surface/Planet"))` named `name + "Outer"`, plus the `layers` material. The material the helper made is dropped, and anything the helper configured on it is lost. If the helper also registers or saves that material as part of the prefab, I'm left with an orphan. The fix is to rename `shell.sharedMaterial` to `name + "Outer"` and reuse it as the first slot, with `layers` still second.

This assumes `PrefabParts.Renderer` always assigns a non-null material. I still need to confirm that. Otherwise the rename throws. A test should check that the shell has exactly two shared materials. The first should be the very instance the helper created, named `name + "Outer"` with the Planet shader. The second should be the `name + "Layers"` material.